When a fighter is knocked out of the arena, the death animation plays, but nothing appears at the spot where they went out. We want a particle burst there, so the ring-out reads clearly. It should vanish on its own once it finishes.

Today, when the ring-out happens, PlayerController clears isCharging, sets the "IsCharging" bool to false and fires the trigger named by DeathAnimation. Nothing is spawned. I'll add a serialized AutoDespawnParticles field so the prefab can be assigned per fighter. I'm taking the instance from the shared pool through GamePools.GetPoolsCollection("Pool", true).GetPrefabPool, not Instantiate. Ring-outs repeat every round, and the particles are built to despawn themselves back into that pool. That only works if I call Initialise(pool) with the pool the instance came from. After that I place it at the fighter's position. If no prefab is assigned, nothing spawns, so existing fighters keep working.

The arena builder needs a RingOutParticles prefab: a non-looping ParticleSystem with a duration of 1, assigned to the controller. The scene dump needs to list particle systems. A test should show the RingOutParticles clone on one screen and gone from the next, which proves it despawns.